Test classes that need the current level from LevelControl each repeat their own reflection code to read its private `level` field, whether as a local variable or as a per-class property. The tests should get the level being played through one shared accessor in the common test base, so the reflection lives in one place.

Right now LevelTests declares its own static `L` property that reads LevelControl's non-public instance field `level` by reflection. LevelHelperTests repeats the same reflection inline as a local variable before changing BoxPowerNeed and Power. The shared base class World already exposes Game and Data as static helpers, so the level accessor belongs beside them. I'll add a protected static `L` there that finds the LevelControl with FindObjectOfType and reads `level`. I'll write `UnityEngine.Object` in full, because `Object` alone can clash with System.Object. The base file will need System.Reflection.

Then I remove LevelTests' own `L` so it doesn't hide the inherited one, and make LevelHelperTests use `L` in place of its local. Its `using System.Reflection` can go, but LevelTests still needs a look to see whether it uses reflection elsewhere. If no LevelControl exists, FindObjectOfType returns null and GetValue throws, the same as before. The existing box-power test should pass unchanged.